Completion lists fed by the plugin show the wrong icons for several kinds of items. Modules, properties, events, operators and type parameters come up with unrelated images such as constructor, template-field or library icons, and interfaces appear as properties. Each incoming kind should get the icon that matches its meaning, so users can tell items apart at a glance.

The switch turns an integer kind code into an image index via ui.GetImageIndex. The low codes 5, 6 and 7 (field, variable, type) and 20/21 (constant) look correct. The higher codes seem to come from a different scheme, probably the standard language-server completion kind numbering, where 8 is interface, 9 module, 10 property, 23 event, 24 operator and 25 type parameter. Today 8 is treated as Property, 9 as Constructor, 10 as TemplateField, 13 and 14 as Event and Operator, and 22/23 as Unit and Library, so most of these icons are off by one slot or more.

I will remap the codes to that numbering: 9 to Unit, 10 to Property, 23 to Event, 24 to Operator and 25 to TemplateField, which is the closest icon for a type parameter. I will drop the old 8, 13, 14 and 22 cases so they fall to the default Type icon. That suits interface at 8 and struct at 22. It is less clear for enum at 13 and keyword at 14, but it is better than a wrong specific icon. The cases below 5 still need a look to confirm that constructor is mapped there. A test should feed each code through the method and check the expected kind, including that unknown codes return Type.